The price-shaping UI code is hard to read because of its naming. The tree builder takes a constructor parameter with an underscore prefix. The copy-price model exposes public properties spelled like private fields (`_windowManager`, `_treeBuilder`, and so on). The price generator's inputs are called `gpd` and `sp`. Locals and parameters use names like `dg`, `z`, `obj` and `resDGGen`, and there are casts that do nothing. I want clear, conventional names throughout, with callers updated, so the code is easier to follow and maintain. Behaviour must stay exactly the same.

Right now `TreeBuilder`'s constructor takes `_treeBranches` and assigns it to the field `treeBranches`. That reverses the usual convention. The generic `IsNull<T>` helper names its argument `secondLevelItemPriceIntervals`, although it is called for every level. `RemoveArticlesFromUnknownBranch` takes a list named `obj`. When children are attached, `t.Parent = (ITreeNode)firstLvlItem` carries a cast that appears to be an identity conversion. Elsewhere, the copy-price model's public properties look like backing fields. The rotation list is built into `dg`, and the parent lookups land in `resDGGen` and `resSGGen`. None of this is a bug, but it makes the intent harder to see.

The plan is to rename in place. I'll call the constructor parameter `treeBranches` and assign it with `this.treeBranches`, since the parameter now shadows the field. The helper's argument becomes `items`, and the article list becomes `articles`. The locals get descriptive names: `rotations`, `parentDiscountGroup`, `parentSubGroup`. In the form's constructor the throwaway `z` goes, and `DataContext` is assigned directly. I'm choosing renames over restructuring because the aim is readability with zero behavioural risk. Merging the discount-group and subgroup branches would be tempting, but it would change more than names.

Some of these edits need care. Dropping the `(ITreeNode)` casts only compiles if the node's static type already converts to `Parent`'s type, and the compiler will confirm that. In the type switch, `baseObject as DiscountGroup` inside `case DiscountGroup _` always yields the same reference as `baseObject`, so assigning `baseObject` directly is equivalent, provided `Parent` accepts that static type. The concatenation `"  " + "rodzic" + ": "` equals the literal `"  rodzic: "`, so collapsing it keeps the `StartsWith` check consistent with the prefix it guards against.

Renaming public properties ripples outward. The copy-price model's properties become `WindowManager`, `RemoveService`, `Communication`, `TreeBuilder` and `BranchService`. Both the object initializer that builds it and the view model constructor that reads it must follow. `PriceGeneratorVM`'s `gpd` and `sp` become `Prices` and `SalePrices`, so that class and any XAML bindings to those names probably need updating too. I should search for string-based references the compiler won't catch. Tests should confirm that the tree shape, the parent assignments and the "  rodzic: " prefixing come out unchanged, and that the copy-price window still receives its services.